Several engine tests build their scenes by hand, and each carries its own copy of the same setup. There is the frame time, the ground layer number and name, the Rewired actions and player, the input-handler manager and the camera. There is also a reflection loop that fills a prefab's unset behaviour references the way the editor would have. The copies have already drifted: one test also links Animator fields and the others do not. I want this setup written once in the test room support, so every test builds its scene the same way. New tests should not need the boilerplate copied again.

Today the skill test's Scene method does everything itself. It sets EngineLoop.FrameTime to 0.02f. It names layer 8 "Ground" through a local constant. It clears ReInput, adds the "Skill" action and a "Player0" player, adds MagicInputHandlerHelper to the managers and creates the camera. After building the player it walks every MagicBehavior under the root. For each class level up to MagicBehavior, it takes the public instance fields whose type is a MagicBehavior or a Rigidbody2D and are still null, and fills them with the first matching component found under the root. A private AddState helper tags a state, parents it to state 0 and appends it to the machine. The enemy AI test, the FX/animation/camera test and the game action test each carry their own near-identical versions of these pieces.

The cause is plain duplication, and it already differs between copies. The enemy AI loop also links Animator fields, and the game action test calls Room.GameplaySettings, which the skill test never does. I'd rather move each piece into Room than build a shared base class. Room already hosts Managers, Camera, Flag and Data, and the tests already derive from EngineTest. So the setup becomes Room.InputScene, returning the Rewired player. The linking becomes Room.LinkAsTheEditorDid(root), and the state helper becomes Room.AddState taking the StateMachine explicitly, since it can no longer read the test's field. The ground layer number moves to Room.Ground, so the constant and the layer name live in one place.

The risky part is the linking rule. If the shared version links Animator fields, tests that never did so before may now get an Animator assigned wherever one exists under the root. That is probably what the prefab has in the editor anyway, but I need to check that no behaviour in the FX or skill scenes relied on that field staying null. The order also matters. In the skill test, the link runs after the components are added and before GetAllMagicBehaviours and SetActive(true), as it does now, and only fills null fields, so values a test set by hand survive.

For input, the setup takes the action names, and the skill test passes "Skill" and keeps the returned player in its input field. The game action test needs its "Jump" action at the same action id it used before. It also still needs the gameplay settings it used to create itself, so I have to see how InputScene covers that, and what passing null as its first argument stands for. Every caller drops its System.Reflection import once the loop is gone. The skill test no longer sets the ground layer name itself, so it relies on the shared setup for that.

The existing tests are the check. The skill test must still show that holding the skill button keeps or clears the shield flag as before. The hook flag must still swap in the hook skill. The enemy AI, FX and game action tests should pass unchanged, which confirms the shared setup and linking match what each copy did.